After tiles are created, in either a create step or the create phase of a move step, the board view's per-cell tile grid can still hold an older tile at the new tile's cell. The view then disagrees with the board. Each cell should reflect what is actually there.

In TileViewController, the create handling walks `_stack.cre.l_creates`, and also `_stack.mov.l_creates`, in reverse. For each entry it takes the TileView from `d_tileViews` by ID and plays `DoCreate` in a tween sequence. The callback runs only after that interval, so until then `tileViews[info.x, info.y]` keeps whatever it held before. Probably that is a tile that merged away or moved off the cell. Anything reading the grid in that window, like the debug view dump that flags tiles not drawn at their cell, sees the stale tile.

I'll clear the cell as soon as each create is handled, in both loops. I won't wait for the callback. The cell then reads empty while the creation plays, not wrong. I still need to check what the callback assigns and whether anything holds the old reference. A test should create a tile on a cell that had a stale entry, then check the grid mid-animation and after it.